Two UI tests each carry their own timer code that types a file name into Mono's save dialog and accepts it. The copies differ in delay, cleanup and how they find the name box. They should share one consistent, documented way of answering the dialog.

In CommunicationTests, SaveAs recognises the dialog by the type name "DialogForm". It starts a 400 ms timer that stops itself and, if the form is still visible, uses BeginInvoke to set the text of the first drop-down ComboBox found through All(f), then clicks AcceptButton. PreferencesTests does the same job differently. It finds the dialog by whether a direct child is a drop-down combo. It waits 500 ms, disposes the timer, and never checks visibility. Only the PreferencesTests timer is ever disposed in the first version. The wait exists because Mono's dialog fills its name box and lists its folder only after it appears.

I'll move this into one routine in the Ui module. It waits 500 ms, disposes the timer, returns early if the dialog is gone, and then types and accepts. Both handlers then call it once per form, guarded by their sets. PreferencesTests switches to the "DialogForm" check so every other window still goes into others. The routine looks only at the dialog's direct Controls, not All(f). I probably need to confirm the name box sits at that level. A test should save through both paths and check that the file is written.